Three bugs in the mobile inventory database layer produce wrong data. First, any datetime column written through the generic value-formatting path gets the current device time instead of the value supplied. Imported or edited dates are silently lost. Second, the query that collects records across the reference-unit, main-plant and bi-plant tables returns nothing for the plant branches, because the join relates the wrong columns. Third, counting plants for a reference-unit plant gives a wrong total when the bi and main tables hold the same number. Stored dates, query results and counts should all reflect the real data.

In the value-preparation code, when a column's descriptor has DataType equal to SqlCeDataType.datetimeCE, the incoming value is thrown away. It is replaced with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". It looks like a leftover from stamping modification times, but it hits every datetime column. I want to keep the caller's value and only normalise its format. So I'll convert it with Convert.ToDateTime and emit the same "yyyy-MM-dd HH:mm:ss" pattern. I skip conversion when the value is null or empty, so empty dates pass through unchanged and don't throw. A value that can't be parsed will now throw from Convert.ToDateTime, which I prefer to quietly storing "now". Convert.ToDateTime uses the current culture, so the string formats callers actually pass still need a look.

The UNION query's second and third branches join ReferenceUnitPlant on ReferenceUnitPlant.ReferenceUnitPlantGuid = ReferenceUnit.ReferenceUnitGuid. That compares a plant's own key with a reference-unit key, so it essentially never matches, and those branches probably return nothing. The foreign key is ReferenceUnitPlant.ReferenceUnitGuid, and I'll fix both branches the same way. The PlantMain and PlantBi joins on ReferenceUnitPlantGuid are already correct. The first branch, built from commonSelect and whereClause, keeps its current form.

For the plant count, each branch returns exactly one COUNT row, and the loop adds up every row it gets. With plain UNION, two equal counts collapse into one row. For example, 3 and 3 yields 3 instead of 6. UNION ALL keeps both rows, so the sum is right. An empty result would still give two zero rows summing to 0.

Tests should check three things. Writing a known non-current datetime keeps that value. An empty datetime value is left untouched. The combined query returns PlantMain and PlantBi rows for a reference unit. The plant count equals the sum when both tables hold the same count, and it is 0 when both are empty.